The notification and alert types in the TRC helper library have grown into a sprawl of overlapping, unclear names like Info, IsCollection, SIMPLE, exitgame, WrongSave and TryLateTryElsewhere. Call sites are hard to read and keep consistent. These need to be consolidated into a smaller set of clearly named kinds, and every caller updated to match.

In the auction view, the two outcomes behind localized texts 591 and 588 raise a notification with NotificationType.Info. Elsewhere the same plain toast is spelled IsCollection or SIMPLE. These are all the same simple text notification, so I am folding them into one NotificationType.Generic. That is better than keeping aliases, which would let the drift creep back in. I am also checking this file's uses of TRC_Helper.Sounds. If nothing in it still needs that namespace, I can drop the using directive.

Other files need matching updates. ExitResult.exitgame becomes Quit. The future-save alerts use SaveVersionFromFuture. The multiplayer version message moves from a YesNo alert to TextBlock_BodyHeading, which is backed by a heading-plus-OK controller that resumes on OK. Every caller has to compile against the new names, and each caller still needs a check that it maps to the kind that was really meant. A test should confirm that each call site shows one plain notification, that OK on the text-block alert resumes play, and that the account conflict alert still quits.